Callers that want the ordinary behaviour must still pass the show mode or id explicitly when showing a form or loading an entity. That clutters call sites, and newer callers already write the shorter form, which does not compile. The form interfaces should accept a plain Show(owner) and GetEntity() with sensible defaults, matching what IEntityEditForm.Show already allows.

Today the form interfaces are inconsistent. IEntityEditForm.Show already defaults both owner and mode, but the dialog-style interface's Show(Form owner, FormHelper.FormShowMode mode) and IEntityListForm.Show(owner, mode, Id) require the mode. IEntityEditForm.GetEntity requires id even though sourceId and init have defaults. So callers must spell out FormShowMode.Default or pass null for a new entity. I'll give mode a default of FormHelper.FormShowMode.Default on both Show methods and give GetEntity's id a default of null. A null id then means "create new", as the doc comment on sourceId and init implies. I keep owner required on those two Show methods because their current signatures require it. Defaulting it to null is a separate decision.

Defaults on interface members only help callers typed as the interface. Callers holding a concrete class still need that class's own signature, so implementing forms may need matching defaults, and I still need to check them. Default values on an implementation that differ from the interface would be confusing, so they should stay equal. Nearby helpers (OnEntityChanged's parameters) are being relaxed in the same spirit. A test should pin down that Show(owner) behaves like Show(owner, FormShowMode.Default) and that GetEntity() yields a new entity, as GetEntity(null) does.